The I/O tests for DFR files build their radiometric corrections with a private helper of their own. It sets only a handful of fields, and the settings tests carry a similar helper that changes far more. Because of this, a round trip through the writer and reader can silently drop or garble a settings field that the I/O sample never sets, such as a channel gamma, a channel MBC value or the master curve. The I/O tests should build their sample files from the same fully changed corrections that the settings tests use, so that file reading and writing is checked against every part of the settings.

Right now `DfrIOTests` has its own `Correction(gamma, channels)` helper. It sets the master gamma, the master highlight to 4000, MBC K to 1.5 and a kernel effect of 0.5. For each channel it sets only the shadow and one spline point. `Sample()` then adds two sharpening kernels to the global correction by hand. Many fields keep their defaults: channel gamma, channel MBC, the master shadow and the master curve. A writer or reader bug in any of those would still pass a round-trip test, because default values survive even a broken serializer.

`SettingsTests` already has a `Changed(value, channels)` helper whose stated job is to make every part differ from its defaults. I am making it `internal` there and calling it from the I/O tests, not widening the local helper. Keeping two helpers means they will drift apart again, and the settings side is the one that is kept in step with the settings types. `Sample()` then uses `SettingsTests.Changed(1.2, Nir, Red)` for the global correction and `Changed(number, Nir, Red)` for each image. The hand-added kernels go away, since `Changed` adds one kernel equal to the value. `Changed` also gives each channel a highlight derived from its usage and gives the master a highlight of 0, so a reader that swaps channels should show up as a mismatch.

`ReadOlderMajorVersions` needs the most care. It writes a file with no channels, then cuts bytes just before `@SHOTS_BLOCK` to imitate older major versions. For major 2 it cuts the two MBC flags, which stays at 2. For major 1 it also cuts the master's sharpening block. With the old helper that block had no kernels and took 16 bytes, so the cut was 18. `Changed` always adds one kernel, which makes the block 20 bytes, so the major 1 cut becomes 22. The comment has to say so, or the next reader will see 22 and wonder where it comes from.

I am also moving the value from 2.2 to 2.5. `Changed` uses one value for gamma, MBC K and the float `KernelEffectMaster`. The test compares the kernel effect as a float, so a value that float represents exactly keeps that assertion plain: 2.5f for major 2 and 0f for major 1, because that version carries no sharpening at all. Shadow becomes `(uint)value`, which truncates 2.5 to 2, but the test does not assert on shadow. The checks that `UseMbc` and `UseExpHazeWithoutMbc` read back false for both older versions do not change. `Changed` sets both to true, so those assertions still show that the cut flags really fall back to their defaults.

For `Sample()`, the image numbers 7 and 2 and the global value of 1.2 become shadows of 7, 2 and 1. Other assertions in this file may have relied on the old helper's literals, such as highlight 4000, shadow usage+10, output gamma/10 or the two explicit kernels. I still need to search the rest of `DfrIOTests` for them and change any that do. Tests that compare whole corrections by their string form should keep working unchanged.

After this, the tests should pin down that a full round trip keeps every field that `Changed` touches, for the global correction and for each image, each with two channels. They should also confirm that version 1 and version 2 files, cut at the new offsets, still read back the master gamma and MBC, and the kernel effect only where that version stores it.